The session-change handler and service startup call APIs that are being replaced. Session changes rebuild IPC from the change reason and session ID, and a logon marks the agent active. The proxy comes from a static IE-settings helper. Move these paths to the newer async, injected APIs so the service keeps working on the new interfaces.

Right now, OnSessionChange passes the reason and session ID to IpcHelper.SetupIpcForSession, and on SessionLogon it calls localEnforcementHandler.SetAgentActiveAfter. Startup sets proxyAsync by awaiting ProxyHandler.SetIEProxySettingAsync. The surrounding interfaces are moving to async, DI-resolved forms. The other changed files already follow this, for example GetIpcResponseAsync taking an extra argument and SyncGoogleEvResourceIdsAsync now taking forceSync. So I switch the session path to IpcHelper.CheckAndStartIpcAsync and, on logon, to RunLocalPolicyComplianceCheckAsync. Both are fire-and-forget through Forget, because OnSessionChange is synchronous and should not block the SCM callback.

For the proxy, I resolve IWebProxyAsync from serviceProvider and await its InitializeAsync. If the service is missing, the null-coalesce falls back to Task.CompletedTask and proxyAsync stays null. Code that later uses proxyAsync probably needs a look for that null case.

I still need to check whether CheckAndStartIpcAsync behaves correctly without the session ID it used to receive. Because the task is forgotten, exceptions no longer reach the surrounding catch, so Forget should log them.

Tests should check that a logon starts the compliance check exactly once and that other reasons do not. They should also check that startup survives when no IWebProxyAsync is registered.